The reader that walks the elements of a GAEB XML 3.3 service specification (groups, positions, markup items, performance descriptions) no longer builds. The constructors of the group and position readers now take differently named arguments, and the position reader now tells ordinary items and markup items apart by which argument they arrive through. This dispatcher still uses the old names, so nothing compiles. It needs to call the readers with their current signatures, and markup items have to reach the markup path of the position reader, so imports keep producing the same groups and positions as before.

In the switch over `givenElement`, a `tgBoQCtgy` is turned into a `GetServiceSpecificationGroup`. A `tgItem` and a `tgMarkupItem` both go into `GetPosition`, and the markup case leaves out `repetitionPositionHelper`. Every call uses named arguments. The group call passes `parentProject`, `gaebXmlGroup` and `serviceSpecificationGroupTaxRate`. Both position calls pass `parentProject`, `gaebXmlPosition` and `importOptions`. Those constructors have been reworked elsewhere. The group reader now takes `givenProject`, `givenGaebXmlServSpecGroup` and `givenServSpecTaxRate`. The position reader takes `givenProject` and `options`, and the GAEB element goes in as `givenGaebXmlPosition` for an ordinary item or `givenGaebXmlAddPosition` for a markup item. With named arguments, any stale name fails to compile, so this file breaks.

The smallest fix is to rename the arguments at each call site and keep the local variables as they are. Renaming the locals to match would touch far more of the method for no gain. Dropping the names and passing arguments by position would hide the distinction between items and markup items, and it would make these long argument lists easy to get out of order. The markup branch needs particular care. If I left it on the item argument name, it would fail to compile or bind to the wrong overload. Naming it `givenGaebXmlAddPosition` keeps markup items on their own path.

Some arguments keep their old names: `givenFinalizer`, `givenPrecedingItemNumber`, `baseGroupIdsByGroupIdentifier`, `basePositionIdsByGroupIdentifier`, `gaebHtmlReader` and `hierarchyLevel`. On the group call `importOptions` keeps its name too, while the position calls now use `options`, and `GetPosition` still takes `serviceSpecificationGroupTaxRate` under that name. These asymmetries are easy to mix up, so I'll check each name against the constructor it goes to and not assume one convention. The group branch probably recurses back into this dispatcher for its children, so the same names have to line up there as well. Other callers of these constructors, for example in other GAEB version readers, probably need the same renames and are worth searching for.

For tests, I'd import a GAEB XML 3.3 file that has nested groups, ordinary items, repeated positions and at least one markup item. The resulting tree should match what the import produced before the change. The markup item should come out as a markup position without repetition handling, and the group and position tax rates should carry over unchanged.